The method in ArhOverlayBuilder that builds an OverlayBuildSpec stores the new object in a local variable only to return it on the next line. Tidy this so the method returns the spec directly. What the method returns and how it behaves must stay exactly the same.

The method works out inferredLang from the bdat paths and a packId from SanitizePackId(sourceName). It then builds an OverlayBuildSpec and sets PackId, DisplayName via ModManager.FormatPackName, JpNames from inferredLang == 0, and Entries from the candidates with a leading "/" on each path. The result goes into a local named spec, which is returned straight away. Nothing reads or changes spec in between, so the local adds nothing. This is a readability cleanup, not a bug fix.

I will return the object initializer directly. That keeps every property assignment and the evaluation order the same, and Entries is still built eagerly with ToList. Nothing else in the file or any caller needs to change, because the return type and value are the same. No new test is needed. Any existing test that checks the PackId, DisplayName, JpNames and Entries values of the built spec should still pass unchanged.